In online games, the result of the opponent's shot is applied the moment it arrives, while this table is still replaying that shot and the balls are still rolling. The turn can then flip mid-replay. When the result opens the table, the ball-in-hand-at-home state is also kept, when it should end. As a result the next player cannot aim and shoot normally. Separately, a local game started after leaving an online one still sends shot data to the old room. Both should behave correctly, and tests should cover them.

Right now Net handles a "Rules" message by calling ApplyRules straight away. The peer usually sends its refereeing while our replay of its kick is still moving the balls, so the turn switch and the tray changes land during motion. ApplyRules copies isOpenTable but never touches isHomeBall. The shooter's own analysis ends ball in hand at home when the table opens, so our side ends up out of step with it. I'll defer ApplyRules in a coroutine on Main.instance. The coroutine waits one frame first, because a replayed kick only starts the balls on the next frame. After that it waits until mt.IsMotion clears, which matches how Main ends the shooter's own turn. I'll also clear isHomeBall when isOpenTable is set. Polling per frame is simpler than adding a hook into Main's stop handling.

The other problem is the room outliving the table. Fox's OnSceneLoaded is a natural choke point, so leaving the room (or the wait for one) there covers every way off the table.

In the online test, the result is told during the replay. I'll assert that Player1's turn only arrives when Main.instance.IsMoving is false and that isHomeBall ends up false. Then a full tap, press and release should produce a "Force" message with positive y, which proves the turn is really playable. After LeaveGame, I'll create a local twoplayers session, load TableScene, shoot, wait for the kick to end, round-trip, and assert that the peer received no "SystemData".